The start-up test sets up its own temporary device folder, environment variable and shown MainForm, and tears them down itself. The new connection tests need the same setup, plus a way to plug a simulated TriggerBox into that folder. The setup and the control lookups should be shared so each test class does not copy them. The start-up test should keep checking the window title, the "Disconnected" status and the disabled editors.

Right now StartTests builds a temporary "tbtest-" folder, points PORTLIBRARY_DEVICES at it, and shows a MainForm on the UI thread in its constructor. Dispose closes the form and deletes the folder, and every control lookup is spelled out as Ui.Field<T>(m_Form, name). The connection tests I am adding need exactly this fixture, plus a simulated device to dispose and a way to read or wait on Connection_Status. So I am moving all of it into an abstract FormTest base in the shared test helpers file, next to Ui. StartTests then only keeps its assertions, written with Get<Label> and Get<Control>.

The base Dispose has to cover more than the old one. A test may already have closed the form, so Dispose checks IsDisposed before closing. Closing first stops m_PortScanTimer, because that timer keeps scanning and would otherwise interfere with the next test's device folder. Dispose also disposes any plugged device before it deletes the folder. StartTests never plugs a device, so m_Device stays null and the null-conditional dispose handles that. What this test must pin down is unchanged: the versioned title, the "Disconnected" text, and btnApply, btnDefault, gbEthernet, gbWiFi and gbBitSettings all disabled.